Building the per-contour min/max bounds fails when the contour query returns no rows. The routine always reads the first row of the contour table to seed its values, so an empty result throws instead of completing. An empty result should be handled gracefully: no exception, no bounds row written for a group that doesn't exist, and processing continues past this first step as usual. Non-empty results should behave exactly as they do today, including the flush of the final group.

Right now the min/max step grabs contourTable.Rows[0] unconditionally and casts its contourkey, long/lat degree fields and terrakey to seed lastContourkey, longDec, latDec and terrakey. The loop relies on that seeding so its first pass lands in the "same group" branch. After the loop, one last shapeTable row is always added to flush the trailing group. The existing comment even admits that an empty query throws on Rows[0], so at least one contour point is effectively required. That assumption is the bug.

I don't want to return early when the table is empty. Work continues after "Finished step 1", and I'd rather not skip it or guess what the caller expects back. Instead I'll keep the flow linear and guard the two places that touch rows. contourRow becomes null when rowCount is zero. lastContourkey, longDec and latDec get neutral defaults, and terrakey falls back to lastTerrakey, so lastTerrakey = terrakey leaves it unchanged. The seeding from row 0 only happens inside a rowCount > 0 block. The final flush into shapeTable gets the same guard, because otherwise an empty input would emit a bogus bounds row with zeroed radians. I'll update its comment to say nothing is flushed when there are no rows. rowCount is probably the contour table's row count set earlier; I should confirm that.

I still need to check that the loop body between the seed and the flush doesn't index rows on its own when the count is zero. It probably iterates up to rowCount, but I haven't verified that. Tests should cover three cases. An empty contour result should give no exception and no rows added to shapeTable. A single point should give exactly one bounds row with min equal to max. A multi-group input should produce the same output as before.